Reopening a repeating task that has no reminder goes wrong. Take a weekly task with a due date and no reminder, complete it as a whole series, then swipe it again and pick the reopen option in the dialog. The task should go back to Active and lose its trash button, just as a plain completed task does when it is swiped back.

When the status changes to Reopened, the handler in the Android client calls reminders.SetNotification with _vmTask.SelectedItem.Reminder.AlertTime. It does this without checking whether Reminder exists. A task whose reminder was cancelled probably has a null Reminder, so reopening it fails before the UI and status settle. The fix is to reschedule the notification only when Reminder is not null. The alternative of always creating a default reminder would invent an alarm the user declined.

There is a second problem. OnResume builds a new adapter and subscribes HandlePropertyChanged every time, but OnPause never unsubscribes it. After a few dialogs or screen transitions the handlers stack up, and the reopen logic runs more than once. So OnPause should detach the handler, and the OnResume comment should say so. The test sets a due date for today using an invariant-culture date string, cancels the reminder, and picks weekly repeat. It then completes the task as a series, swipes it again, taps neutralBtn, and asserts that the trash button is gone and the status is Active.